Two player-facing problems need fixing and guarding with tests. First, when the game is started again after the free diamond pack's six-hour cooldown has run out, the diamonds page should offer the pack as free again, with no countdown left on its button. Today the saved watch time seems to be trusted no matter how old it is. Second, a rank avatar whose cached file has been deleted should be downloaded and cached again under its address, instead of staying missing. Both bugs leave players facing stale or broken screens.

On the diamonds side, the page reads the last watch time from the saved string `_videoAds2DiamondTimes`. A missing or unparsable value leaves it at 0, which counts as never watched. Any positive value is treated as a running cooldown, however old it is. So a player who comes back after the cooldown has passed probably still gets the timer path and no free button. The fix I'm making in the page is a direct check: if the elapsed seconds since the saved ticks are at or beyond MaxCD, treat it the same as never watched. The alternative would be to rely on the timer's end event. That event only fires while the page is open, so it can't cover a fresh start. I'll still make TimerEndEvent show the free state again, so a live countdown that finishes behaves the same way.

The existing test `DiamondPackUnpaidGrantsNothingFreePackPaysThenWaitsForItsTimer` already checks the countdown: roughly 21590 to 21600 seconds remaining, ticking down. I'll keep the GameRun instance in a variable so the same data directory can be used for a second play. Between plays, the test rewrites PlayerPrefs.json, pushing the saved ticks six hours earlier. That puts the elapsed time just past the boundary, so it passes under either ">=" or ">". The test then reopens the page and asserts that the Shop0 button is present while its label is not. That pins down "free, no countdown" without depending on exact text. It relies on GameRun exposing DataDir and Saved; those still need a check.

For the avatars, I suspect the picture cache keeps an address-to-file record that outlives the file itself. GetPicture then fails, and a later Add for the same address is probably skipped because the address looks known. What I want is for a missing file to read as a miss, and for Add to write the bytes again under that address. I'll look at how PictureCache keys its entries before changing Add.

The test for this creates a cache, initialises it, and adds bytes {1} for an address. It then deletes every file under the `_RankPicture` folder in the persistent data path. It asserts that GetPicture returns null, then adds {2} and expects exactly {2} back. Using different bytes proves the second write actually happened and that no stale entry is being served.